On the sales return screen, if a user types a wrong warehouse code into a line's Warehouse cell and presses F2 to save without leaving that cell, the form freezes. The refused editor stays open over the freshly bound lines and focus bounces between two columns forever. Saving in that state should work without popping any dialog. The line should post to the warehouse it already held, leave no cell editor open, and the form should stay responsive.

The return is saved through btnSave_Click while grdViewDomesticInvoice still has an active editor holding "WHOSE", a value the Warehouse column refuses. As I understand it, the save posts the line with the warehouse that was already valid in the row, WHOUSE. It then binds the lines anew, but the refused editor is never closed or cancelled, so it stays attached. The form probably has its own logic that refocuses the invalid cell. That logic then fights the grid's validation, and focus alternates between two columns without end. I want to make sure that, around the save and rebind, the pending refused edit is dropped and the editor closed. Quietly accepting the typed text is wrong because it is not a real warehouse. Forcing the user through a validation dialog is also wrong, since F2 should just save what is valid. Hiding the editor only after the rebind is probably too late, because the refocus loop may already be running by then. The form's refocus handling probably also needs to stop re-entering once the editor is gone.

The test should pin down four things. No dialog appears during the save. ActiveEditor is null right after it. Pumping messages with Application.DoEvents returns rather than hanging. The quantity of 2 lands as physical stock for SARW2 in WHOUSE. I set ModuleType to "ST" after Show to mirror the state other tests in this class use. The exact reason this matters is unclear to me, so I leave it as is.